The workflow process-instance handlers carry small bits of clutter that make them harder to read. There are unused locals, casts that do nothing, and the Gateway property casts twice. Other files have cryptic local names. I want these tidied up with no change in behaviour.

In the fork handler's DoQueryingByRule, the local `ui` is assigned from UnitInstance and never used. Each flow is explicitly cast to ForkFlow, which is redundant if `fRule.Flows[i]` already yields a ForkFlow. That is probably true, but I should confirm the element type of Flows before dropping the cast, or the build will fail. The Gateway property does `(Gateway)x as Gateway`, and the trailing `as` is dead. I keep the hard cast rather than `as`, because a non-gateway unit here is a bug that should fail loudly, not come back null.

The same Gateway getter appears in another handler and gets the same fix. Helpers elsewhere use names like `node1`, `unitins` and `unitInss`, which I rename to match their types. This is pure cleanup. No test needs new assertions; the existing fork and gateway handler tests should simply still pass.